The arena view leaves its network and data-service callbacks in place after it is destroyed. Later arena responses can then reach a dead controller. Exiting the view also leaves the ignore-enter state set, so a later entry can be skipped. Destroying the view should clean up fully, and reopening it should behave normally.

In AreanViewController, OnDestroy only nulls its UI roots. The controller also subscribes ServerRankListRespInfo and ServerRMBListResp to InfiniteBattleDataService delegates. It registers handlers for messages 45138, 45142, 45152 and 45154 with Client.NetMessageDispather. None of these are undone, so a destroyed controller stays reachable. A late response would call into it and touch freed objects. I will unsubscribe both delegates with -= and remove each message listener in OnDestroy. The dispatcher's existing remove by id alone would also drop a listener that some other owner registered for the same id later. So I am adding an overload that takes the handler and removes the entry only if it is still this handler.

Exit calls CancelInvoke and hides the object, but mIgnoreEnterRequest keeps whatever value it had. I will reset it to false there so the next entry is not ignored. Tests should check that after destroy, a 45142 response and a rank-list delegate call no longer reach the controller. They should also check that a listener registered by someone else stays in place, and that after Exit the next enter request is processed.